In the math puzzle, a wrong number piece dropped near the answer slot but not on it is probably being accepted or left where it lands, and that should not happen. Such a near miss should not count as an answer. The piece should return to its starting position, and only a drop onto the slot itself should be judged.

The existing test finds a MathPuzzlePiece whose text differs from the missing number, drags it onto the slot at (0, 2, 0), waits a second, and asserts that puzzle.GotWrong is true. It never checks what happens when a piece is released beside the slot. The drop handling probably snaps or counts the piece based on a loose proximity check, or simply leaves it wherever it is released. I will tighten the drop logic in the piece or puzzle code so that a release outside the slot sends the piece back to where it started. That still needs a look in those files.

The test should record the wrong piece's position first. It then drags the piece to (1.5, 2, 0), which is beside the answer, and waits a second for any return motion to finish. It asserts that the piece ends up within 0.01 of its original position, and the failure message reports where it went instead. The existing on-slot drop then follows unchanged. That also confirms a piece that returned home can still be dragged again and still marks GotWrong.